Text parameters created without a parent, i.e. root parameters, fail when their text is resolved. The code calls the parent's NodeInfo to resolve tokens, and for a root there is none. Root parameters should resolve their tokens against the node like any other parameter.

In the branch that takes a parameter's value from the node's inner text (or an empty string when the node is null), the code always calls parentInfo.ResolveNodeText(paramValue, node). The comment above that call admits the assumption: every parameter reaching this point has a parent, yet root parameters are created without one. For a root, parentInfo is probably null, so this line throws instead of producing a value.

Root parameters should not be skipped, since their text can hold tokens too. So I fall back to the parameter's own nodeDetail when parentInfo is null. That keeps the parent-based resolution unchanged for every non-root parameter. I'll update the comment to describe the fallback. One thing to check is whether nodeDetail can itself be null for a root. A test should build a root text parameter containing a token and assert it resolves without an exception. It should also confirm that a child parameter still resolves through its parent's info.